This module depends on WinForms names written as partial `Windows.Forms...` paths, which probably no longer resolve reliably now that the project's references are shifting away from HomeSeerAPI. The connect dialog and the context-menu button check should compile and behave exactly as before.

Right now the connect routine compares the result of `NC.ShowDialog` with `Windows.Forms.DialogResult.OK` before connecting to BravoBex. The touch handler disables every `f.ContextMenu` item when `m.Button` is neither `Windows.Forms.MouseButtons.Left` nor `Windows.Forms.MouseButtons.Right`. Both depend on the compiler finding `Windows` under an imported `System`. That is probably fragile: it relies on project-level imports, and any other visible root namespace called `Windows` would make it ambiguous. ScreenFormReal is also moving from `HomeSeerAPI.ImageLayout` to the full `System.Windows.Forms.ImageLayout`, so I want the same fully qualified style here.

I could add an `Imports System.Windows.Forms` line and use short names. But that pulls every WinForms type into this partial module, and spelling out the full path is the smaller, clearer step. Behaviour must not change. The non-short-circuit `And` stays as it is. A test should show that the project builds, that pressing OK in the connect dialog still starts the connection, and that a button other than left or right still disables the menu items. Other files may still use the partial `Windows.Forms` form and need a look.